In the common device properties window, a numeric box caps its value at its own fixed maximum. A setting such as the job log's number of records can be larger than that cap, so values above it cannot be shown or entered. The box should instead use the range the property's model gives.

When the window fills a numeric box from a property value, it clamps the value into the box's own Minimum and Maximum. Those bounds are whatever the designer set, probably 100 for the job log records box. A device value of 500 therefore shows as 100, and the user cannot set anything above that. The property object already knows its real limits when it is a TrackBarPropertyEntity, through MinValue and MaxValue. So before the clamp I cast the property to TrackBarPropertyEntity and copy its range onto the box.

I copy the range only when both ends are real. MinValue equal to Int32.MinValue or MaxValue equal to Int32.MaxValue presumably means the limit property gave no range, and in that case the designer's bounds should stay. Non-track-bar properties are not touched. The list case, where the custom sizes are shown by the section's own boxes, also keeps its existing path.

The system settings test needs updating. It should write a record count of 500 or 501, which is above the old cap. It should read back the unclamped value, with no more Math.Min against 100. A new window should then show the written value.